The spindle-shifting mode parameter of the G929 cycle declares its unit as a "mode" unit type. Other integer selector parameters across the cycles and functions use no unit, so this one may show or convert a unit inconsistently. Make it unitless like its siblings, and drop the file's unused imports.

In this cycle class, the mode parameter for spindle shifting is the optional int parameter named by the resource key ISOAnalyzerModeSpindleShiftingName. It currently carries UnitType = EnumUnitType.Mode. The value is just a selector integer, and it has no physical unit. Comparable selectors elsewhere are being moved to EnumUnitType.None: the spindle number in the surface-speed function, which now uses None instead of Unknown, and the G902 sensor-state parameters, which now use None instead of NotSpecifiedUnit. Keeping Mode here would leave this parameter as the odd one out in how the assistant labels or converts it. I am setting it to None rather than inventing another category. This matches the convention that unitless integer flags declare None. Probably the Mode, Unknown and NotSpecifiedUnit enum members are being phased out, so that still needs a look.

The file also imports Registers, MacroReferences, Editor and Macros namespaces that it no longer appears to use. I am removing them. I need to check that the project still compiles without them. A test should confirm that this parameter's attribute now reports EnumUnitType.None and that nothing else about it changes: it stays optional, typed int, with no default text.